The device attribute cache returns the wrong value when more than one attribute of the same device is asked for. After the first lookup, any other attribute name for that device returns the first value cached. Each attribute of a device should be cached and returned on its own, so that callers get the value they actually asked for.

Right now GetAttributeValue keys attributesByDevices on stub.ObjectGuid alone. The first call for a device reads device.Attributes[attributeName] and stores the result under the guid. Every later call for that device, whatever the attribute name, hits the cache and gets that first value back. The doc comment even describes this behaviour, so it is a deliberate but wrong choice rather than a slip. The fix is to make the attribute name part of the key. A Tuple<Guid, string> gives value equality and hashing with no new type. A nested dictionary keyed per device would also work, but it adds more structure than a single lookup needs. The clear-on-project-handle-change logic and the null handling stay as they are, and I update the summary comment to match the new behaviour.

The attribute name is compared case-sensitively in the key, which is probably fine. A test should ask for two different attributes of the same device and check that each returns its own value. It should also check that a repeated request for the same attribute is served from the cache.